The Mac views don't build cleanly against the newer macOS bindings the project is moving to, which also change how native handles reach view constructors. The stack views in this panel, and across the app, need to build again with exactly the same spacing and layout as today.

This panel builds two stack views. The buttons row is a HorizontalStackView spaced 20, and the outer column is a VerticalStackView spaced 10, passed as float literals. The stack view classes' native-handle constructors now take ObjCRuntime.NativeHandle instead of System.IntPtr, which points to a move onto the newer bindings. The spacing parameter's type probably moves with it, likely to the platform's native float type. A C# float literal can then bind awkwardly or ambiguously. A plain integer literal converts implicitly to float and to the native float type alike, so I'm dropping the f suffix and keeping each value as it is.

The numbers stay the same, so the gaps between the icon, title, intro text and buttons should render as before. I could cast at every call site or add a float overload to the stack views. Both would clutter every caller or keep float around as part of their API. The same edit applies to every other HorizontalStackView, VerticalStackView and UniformHorizontalStackView call in the views, including the zero-spacing navigation stack. Any remaining f-suffixed spacing arguments still need a search. A layout check should confirm that the spacing between subviews is unchanged.